The event-argument classes in Nortavex.Controls read and write their named values through explicit get_Argument and set_Argument calls. That is clumsy and inconsistent with how the rest of the code is meant to read. Every such property should use the base class's indexer instead, and behaviour should stay the same.

Today a typed property such as FilterIDColumn or FilterKeys fetches its value by calling get_Argument with the property name and converting it with System.Convert. It stores its value by calling set_Argument. These look like the raw accessor methods behind an indexer. Probably the argument base class now exposes (or is getting) a proper string indexer, so I switch each getter to this["Name"] and each setter to this["Name"] = value. Key names and conversions stay exactly as they are.

The same rewrite has to go across the sibling argument classes: IsFilterMatching and Key, FilterWizardKey, Cancel and Filter. I keep Filter's direct cast, which still throws InvalidCastException on a mismatched stored type. I still need to check that the indexer's getter returns null for missing keys just as get_Argument did, because Convert.ToString and Convert.ToBoolean rely on that. A test should round-trip each property and read an unset one.